In the free monitor window, Copy and the Delete key act on the wrong row once the list has been scrolled. The grid shows a window of the parameter list, but the row picked is the one at that on-screen position counted from the top of the whole list. Copying or clearing a register after scrolling therefore duplicates or wipes an entry the user never selected. Both actions should apply to the row actually shown on the line the user selected.

The monitor grid shows a window of rows over monitorParams, and verticalScrollBar1 picks which slice is visible. Its Maximum is set to monitorParams.Count - 16 - 1 once there are more than 16 entries. tsmiCopy_Click clones monitorParams[dataGridView1.CurrentRow.Index]. The Delete handling in the key-down path sets startIndex from CurrentRow.Index alone and then nulls that entry's ParamReg. Both treat the grid row index as an index into the full list. That only holds while the scroll bar is at 0, so after scrolling the wrong entry is copied or cleared. The fix is to add verticalScrollBar1.Value to the row index in both places. I'm keeping the existing startIndex bounds check against monitorParams.Count so out-of-range values are still ignored. I'm not reworking the grid into a virtual or bound view, because the offset is the smallest change that matches how scrolling already works. Other handlers that read CurrentRow.Index probably need the same review.

The test should open a monitor, add enough rows to make scrolling possible, and put distinct registers at D18 and D19 in list entries 18 and 19. With the bar at 3 and grid row 15 selected, Copy should append D18, landing at entry 20. With the bar at 4 and row 15 selected, Delete should clear D19 and leave D18 in place. The test should reset the bar to 0 before closing so the shared form state doesn't leak into other tests.